When the wrapped task faults or is cancelled before the timeout, the task returned by the timeout helper never completes, so callers awaiting it hang. It should fault with the original exceptions, or be cancelled, so failures surface instead of stalling callers.

Right now the continuation on WhenAny checks whether the winner is the original task by reference. If it is, it cancels timeoutCancellationTokenSource and reads Result from the task to complete taskCompletionSource. For a faulted or cancelled task, reading Result throws an AggregateException inside the continuation. That exception lands on the continuation task, which nobody observes, and TrySetResult is never reached. The returned task therefore stays pending forever. The current comment even admits this.

The fix is to check IsFaulted and IsCanceled before touching Result. A fault goes through TrySetException with task.Exception.InnerExceptions, which avoids nesting the AggregateException. A cancellation goes through TrySetCanceled. Each branch returns early. The delay's token still gets cancelled first in every case, so the timer is released. The non-generic case still uses default(T). Tests should cover three things: a faulting inner task gives a faulted result carrying the original exception, a cancelled inner task gives a cancelled result, and a successful task still returns its value. I also need to check whether callers relied on the old hang, and whether other overloads in the project share the same pattern.